The Perforation source file and many other files in the StandardDomain model carry using directives for namespaces they no longer reference. These leave compiler and analyzer noise and hide the real dependencies between the domain model and infrastructure. They should be cleaned up without changing behavior.

The Perforation file imports several infrastructure namespaces: MeasurementAndValidation, Networking, Workspace.ModelChange, plus Data, Hosting, Hosting.Bridge, the Toolkit ones and Transaction. The class body probably resolves nothing from the first three. Those imports are probably leftovers from earlier refactors that moved types around. They make it look as if the domain class depends on measurement, networking and workspace change tracking when it does not. I'll remove just those three and keep the rest. The same pattern shows up across the StandardDomain project, for example unused Profiling, Plotting, Proxy.Common and Toolkit.Mapping imports, so I'll sweep those files in the same pass.

The main risk is an extension method or attribute that only becomes visible through one of these namespaces. That would make the import look unused to a reader while the compiler still needs it. So the check is a clean build with no new errors and the same behavior. No new test is needed, since nothing at runtime should change. Generated files with #line directives need care so the mapping stays intact.